In the encrypt key editor, the "顺序添加" (add in order) and "前置添加" (add to front) buttons do each other's job. Clicking one performs the other's action, which confuses users building a key sequence. Each button should do what its label says.

In the designer setup of EncryptKeyEditor3, the Click event of btn_addAsFollowing, labelled "顺序添加", is wired to button_insert_Click. The Click event of btn_addToFront, labelled "前置添加", is wired to button_addAsFollowing_Click. The handler names suggest the two got crossed. button_addAsFollowing_Click matches the "add as following" button. button_insert_Click reads as inserting at the front, which fits btn_addToFront. I should still open both handler bodies to confirm that insert really means prepend before I swap them.

The fix is to swap the two event subscriptions. I could rename the handlers or change what they do, but that touches more code and any other callers, while the wiring itself is the only thing wrong. The TabIndex and Text values stay as they are. A test or manual check should confirm that each button appends or prepends as its label says, and that each click fires exactly one handler.